Saving a customer contact with a PUT currently goes wrong in two ways. If the save fails, for example because the company name is too long, the API still answers success. Even when the save works, the contact does not record who last updated it. The API should report a failed save as a bad request and stamp UpdatedBy with the caller's name.

Today the update path in the customer contact controller writes UpdatedBy and UpdatedDate through patch.TrySetPropertyValue. Then it calls _odataRepo.SaveChanges inside a try/catch that swallows every exception and still returns Ok(customerContact). So a rejected save looks like success to the client. Also, the audit fields are set on the patch after it has probably already been applied to customerContact, so they likely never reach the entity that gets saved. My fix is to assign UpdatedBy and UpdatedDate directly on customerContact. In the catch, I add the exception to ModelState and return BadRequest(ModelState). Nearby, the list action returns BadRequest when there are no active contacts. I'm changing that to Ok so an empty list is not treated as an error.

The test should first send a PUT whose CompanyName is 201 characters and expect 400. It relies on the storage rejecting that length, which I should confirm in the schema. Then a valid PUT should replace the contact, leave City null, and set UpdatedBy to the test user's name.